The invoice printing code for Android uses names that say nothing about what they hold. The connection check keeps its result in a local called `flag`. The invoice text loop keeps a per-line centre offset in `centerX1`. The item table keeps the quantity column's x position in a bare `x` that is set on the first item and reset after the loop. Anyone reading or changing the receipt layout has to trace each of these to learn its meaning. These locals should have descriptive names. The connection result, the printed receipt and the layout must all stay exactly as they are.

`IsPrinterConnected` declares `flag` as false and calls `mPrinter.Connect(printerIp, -2)`. It sets `flag` to true only if that call returns without throwing. In the catch block it sets `flag` to false, writes `CommonUtils.IsPrinterConnected = false`, and the method then returns `flag`. The local only ever means "did the connect call succeed", so `isConnected` says that directly. Nothing about the control flow changes. The success path still leaves `CommonUtils.IsPrinterConnected` untouched, as the existing comment describes, and I'm not altering that here.

In the invoice text section, each slice of `data.InvoiceText` gets an offset from `GetCenterOffSet(lineStr, paint, slipWidth)`. For Arabic, the offset is recomputed from the `GetEngToArStr` form of the line, because the converted string measures differently. The name `centerX1` suggests a numbered sibling that doesn't exist. `lineCenterX` ties the value to the current line. The draw calls I'm near pass `xPos` rather than this value. Whether anything later in the block reads it still needs a look, but a rename doesn't change that either way.

The quantity column is the one that matters most for readability. `x` is declared as 0 before the `foreach` over `data.items`. On the first pass, `x <= 0` holds and it gets `priceX - priceTextWidth - 50`. It is then used as the horizontal position for the quantity in both the English and Arabic branches. After the loop, at the point where `paint.TextSize` is set to 23, it goes back to 0. Calling it `quantityX` makes the `<= 0` guard read as "not yet computed". The comment above the guard needs rewording so it names the variable instead of saying "the quantity column x". Every use has to be renamed: the declaration, the guard, the assignment, both `DrawText` calls, and the reset after the loop. Missing the reset would not compile, but missing a draw call could silently bind to some other `x` if one were in scope. So I'll check that no other `x` exists in that method before renaming.

I'm choosing a plain rename over a restructure such as hoisting the quantity position out of the loop. The guard has a quirk: if the computed value is itself zero or negative, it is recomputed on every item. Moving the computation would subtly change that. Keeping the structure means the rendered bitmap stays byte-for-byte the same. The same kind of renaming is going on elsewhere in the Android project. The camera helper's result local is becoming `cameraOpened`. The `ppdialog` dialog fields in the activities are getting names that describe their role. I'll keep this file's names in the same style.

I also need to check that none of these names collide with existing members. `IsPrinterConnected` is both this method's name and a property on `CommonUtils`. The local `isConnected` differs in case, and the property is always qualified, so there is no clash. `quantityX` and `lineCenterX` should be checked against other locals in the large drawing method.

Since behaviour must not move, a test should do three things. It should assert that `IsPrinterConnected` returns true when `Connect` succeeds. It should assert that it returns false and clears `CommonUtils.IsPrinterConnected` when `Connect` throws. It should render a sample invoice with several items in English and in Arabic and compare the output with a reference taken before the rename. That comparison confirms the quantity column lands at the same x for every row and that invoice text lines draw where they did.